When a quiz answer is clicked, every answer button turns the "valid" colour, so the player cannot tell which one was right. After a choice is made, only the correct answer should be highlighted as valid. Separately, per-answer state left over from earlier questions should not persist when a new question loads.

Right now the click handler on each answer button runs ProcessAllResponse over every answer. It disables each button and unconditionally calls SetValidColorState on its ReponseQuizzBehavior, and the comment even says every answer gets the valid colour. That defeats the point of feedback. Each answer already carries an isCorrect flag, assigned when the button is built, so I only need to guard the colour call with it while still locking every button. An alternative would be to colour just the clicked button. But showing the correct one is what the player needs whether they chose right or wrong, and the comment must be updated to match.

While here, I see that the question setup destroys the mReponses objects and clears that list but never clears mReponsesState. That dictionary is indexed by label, so stale entries from the previous question probably linger and could collide or mislead. I clear it alongside mReponses. A test should check that after a click only the isCorrect answer is coloured, every button is non-interactable, and loading a second question starts with an empty state map.